On the matchday screen, tapping two matchdays in quick succession can leave the fixtures list showing games from the wrong day, or from both days mixed together. Both loads run, and whichever response comes back last adds its fixtures, even when it belongs to the day the user has already moved away from. The list should end up showing only the games of the last matchday the user picked. Separately, when loading the calendar or a day's fixtures fails, the error is silently swallowed and the screen just stays empty. The user should be told something went wrong.

Right now LoadGames is an async void. It waits, clears the list, awaits GetStringAsync for the chosen day, deserializes the result, and adds each fixture to _ListaJogos. Nothing connects one call to the next. If the user taps day 5 and then day 4, both requests can be out at the same time. Each one clears and fills the same collection when it resumes, so the final contents depend on network timing. The two catch blocks in LoadCalendar and LoadGames only call ex.ToString() and throw the result away. An empty calendar response, or a day with no fixtures, fails at the indexing of element zero and then vanishes without a trace.

For the race I plan to use a call counter instead of cancellation. A field _GamesCall is incremented at the start of each LoadGames, and the call keeps its own number in _Call. Right after the HTTP await, if _Call no longer equals _GamesCall, the call returns without deserializing or touching the list. This is the first point where a stale call could do harm. The check goes after the await and before any mutation, so a call that has been overtaken never adds anything. Threading a CancellationToken through the HttpClient call would also work, but it is more plumbing for an async void method. The counter is enough because everything resumes on the UI thread, so the increment and the comparison need no locking. One edge case: the early return still passes through finally, so whatever cleanup happens there still runs for the superseded call. I should check that this cleanup does not undo the newer call's state.

For errors, both catch blocks should await Application.Current.MainPage.DisplayAlert with "Error" and ex.Message. The doc comments that say failures are swallowed need updating: the summary on LoadCalendar, the note about reading seasons from the first calendar entry, and the note about reading the first fixture's matchday. The no-games case will now raise an alert instead of staying silent. That is a visible behaviour change worth stating in those comments.

A test should tap day 5 and then day 4 on the UI thread, with enough of a pause that both delays finish and both requests are outstanding together. After things settle, it should assert that _ListaJogos holds only matchday 4 fixtures. In the test data that is three games, all with matchday 4.